After opening a channel page from the main screen and going back, the main screen can be out of date. It may not show the channel that was last played, whether it is a favourite, or whether play is enabled. An older page can also keep following broadcast events after it is no longer on screen and change its own active channel. Each page should track live state only while it is shown, and it should pick up the current state when it comes back.

Today the base page view model subscribes to RecentService, FavoritesService, BroadcastService and the static BackgroundAudioService.StateChanged in its constructor and never unsubscribes. It also reads ActiveTrack and ActiveChannel only once, there. Every page view model that has been created keeps reacting to events for as long as it lives, including the channel page left behind by going back. A page that returns to view only refreshes IsPlaying in Activate, so anything that changed while it was hidden goes stale. My plan is to move the subscriptions into Activate and remove them in Deactivate. Activate should also re-read ActiveTrack and ActiveChannel and run UpdateNextState and UpdatePreviousPlayStates. Re-reading state on activation is simpler than keeping a hidden page up to date through events.

The tests should check two cases. First, after pressing back and picking "Night Jazz" on the main page, the old channel page still reports "Velda Rock". Second, after pausing on the channel page and pressing back, main shows "Velda Rock", marked as a favourite and with play enabled.